When a report has an unnamed detail text box and an unnamed report-footer Sum text box bound to the same data field, one of them renders empty. Both should get their values: the detail box shows each row, and the footer box shows the total.

The field collection has one public Add(obtaDexField). It looks up the field's name with IndexOf_pm and replaces any entry that already has that name. The fields registered for unnamed controls probably end up sharing a name derived from the DataField. So the footer's summary field overwrites the detail field, or the other way round, and one control loses its value. Giving each unnamed control a unique alias name would also work. But I would rather make the public Add simply append, since aliases really can share a name. The replace-by-name behaviour still matters when a data source is initialized again, so I move it into the internal Add(name, colIndex, typecode, isDBValue) overload that creates data fields.

Two things still need a look. First, any lookup by name now returns the first match, so callers that resolve aliases by name may need checking. Second, re-initializing a layout could now pile up duplicate fields unless the layout clears the collection first. The test builds a detail box and a footer Sum box on "Qty", generates the report, reads control 0 of every section on page 0, and pins the joined values to "1|2||3".